On the police role screen, character downloads misbehave. Picking a not-yet-downloaded character starts the download under the committed role rather than the role currently being browsed. The other download path never actually runs. Both should download the intended character so players can use it.

There are two problems with how this screen calls `CharDBManager.Instance.downloadCharacter`. In the click handler's download branch, the role passed to both `setDownloadingCharacter` and `downloadCharacter` is `CharDBManager.Instance.currentRole`. That is probably the role already committed, not the one the player is choosing from. The selection appears to live in `mCurrentRoleSelectedTemp`, so downloads get filed under the wrong role whenever the two differ. Both calls need the same value, so the download indicator and the actual download agree.

The second problem is in the later branch that checks `currentRole` and `currentSubRole`. There, `downloadCharacter` is called bare. It is used with `StartCoroutine` elsewhere in this file, so it is probably an enumerator, and calling it directly just builds one that never runs. I'll wrap it in `StartCoroutine`. That branch keeps using `currentRole`, which I think is right because it deals with the committed role. A test should check that the download actually starts and that its role matches the browsed role.